The consumer screen's UI tests only exercise the toolbar buttons and the basic save and edit flow. Several things users rely on every day have no automated coverage. Escape should close the screen. Ctrl+S should save. The phone field should format itself when it loses focus. The "generate registration number" button should propose the next free number, and that number should be stored on save. The Documents button should warn when no consumer is loaded and create the consumer's folder when one is. I want these behaviours covered so that a regression in them fails the suite.

The test class already drives the consumer form on a UI thread. It finds controls by name through `Ctl` and toolbar items through `Botao`. It simulates key presses with `Tecla`, which uses reflection to call the protected `OnKeyDown` on a `Control`. That reflection call is hard-wired to one method. Any other user-level event, such as losing focus or clicking a plain button, has no helper today.

What is missing is coverage of behaviour that lives in event handlers rather than toolbar clicks. Phone formatting probably runs on `LostFocus`. Registration generation hangs off a regular `Button`'s click. The keyboard shortcuts are probably handled in the form's key handler. `PerformClick` on a toolbar item bypasses that handler entirely, so the current validation test never proves that Ctrl+S works.

Rather than add a separate reflection helper for each event, I'll generalise. A small `Evento` helper takes the control, the name of the protected `On...` method and optional `EventArgs`, defaulting to `EventArgs.Empty`. `Tecla` becomes a one-line call to it with a `KeyEventArgs`. Calling the protected raisers keeps the tests close to what a real user triggers without needing actual focus changes, which are unreliable off-screen.

I'll fold the new checks into the existing tests where they fit naturally. After the list test inspects `listUC`, pressing Escape on the form should dispose it, which I assert with `IsDisposed`. `principal.Close()` still runs afterwards. In the insert test, typing "33334444" into `txtTelefone` and raising `OnLostFocus` should yield "(48) 3333-4444". The prefix 48 is presumably the configured default area code, and that assumption needs a check against the formatting code. For the registration number, I compute the expected value the same way the app presumably does: `IFNULL(MAX(matricula), 0) + 1` over `consumidor`, read before clicking `btGerarMatricula`. I then assert the textbox shows it, and after saving I assert the row's `matricula` column holds it.

One edge case matters here. The expected number is read from the database before the click and the save, so parallel tests touching `consumidor` could race. The tests already insert rows elsewhere, so I'll need to check that this class isn't run concurrently with itself. In the validation test I swap `btSalvar.PerformClick()` for Ctrl+S on the form. That keeps the same assertions on the missing-field message and adds shortcut coverage.

The documents test inserts a bare consumer and computes the expected folder from `sistema.caminho.documentos` plus the id padded to five digits. Clicking `btDocumentos` with nothing loaded should show a message containing "Selecione um consumidor". After `tela.Localizar(id)`, a second click should create the folder. Both clicks sit inside one `DialogCloser`, in case the second also raises a dialog or opens an explorer window. That part still needs a look: if it launches an external process, the test may need guarding. Once the UI thread finishes, I assert the directory exists and delete it so reruns start clean. The delete is non-recursive, which assumes the button only creates an empty folder.